In the seat slot scripts, the sit buttons on free seats depend on checks against game-type values that no longer line up with how `GameManager` reports the current game type. As a result, the sit buttons' show/hide logic is wrong or does not compile. The normal table mode should decide whether players can pick a seat, and every slot script should use the same game-type value for this.

In QHUserSlot, seat setup and `CheckSitButton` compare `GameManager.Instance.GameType` against `SLOT.TYPE.POKER`. The parallel `UserSlot` compares against `eGameType.HOLDEM`. Those look like leftovers from separate enums. `GameType` is probably typed as the nested `GameManager.eGameType` now, so these comparisons either fail to compile or test the wrong enum. Free-seat sit objects (`goSit`) are activated only when the check passes. `CheckSitButton` hides them once the local player has a seat (`bMySeat >= 0`).

I'll compare against `GameManager.eGameType.GAME_TYPE_NORMAL` in both places, and also in `UserSlot`, including `EvtUser_SeatDown`. That way the sit-seat behaviour keys off one enum. I considered adding an alias for the old `POKER` name, but that would keep two names for the same mode. Other modes still get their sit objects deactivated. The `CrashReport.EDomainCode` qualifier in ButtonManager also needs correcting for the build to pass. A test should check that sit buttons appear on empty seats only in normal mode and only while the player is unseated.